Warehouse staff handling consolidation have no way to get the parcels of merged orders that are sitting in the warehouse waiting to be merged. They need a merge work list, one row per parcel, showing the transport order, delivery code, storage location, channel, goods name, weight, warehouse-in time and destination. They must be able to narrow it by warehouse, channel, product, destination country or transport order. Parcels not yet in stock must stay off the list.

The merge work today covers checking the parcels of a merged order, through CheckTransport routed to WarehouseMergeAPIBLL. Nothing gives the list of parcels still waiting to be merged. The nearest existing listing reads TrView_FiveWarehousePull and keys on a non-empty StoredCode, which is a different question. What I need is a per-parcel view. I plan to query TrView_TransportMstOrder in WarehousePrintAPIBLL. The base filter is DeleteUser == 0, IsMerger == true and StatusFlag1 == 2. Each optional criterion is added to the WhereClip only when it is set: WarehouseID and ProuductId only when above zero, DestCountry only when it is not empty and not "All". Each row is mapped to OutListResponse. A null Weight1 becomes 0, and the delivery and store codes come from OSDeliveryCode and ForeignStoreCode.

The WareHouseAPIV1 entry GetMergerOperationList has to reach this BLL method. It parses a JSON request and returns the list as a JSON array. I still need to confirm how it is wired.

For the test, I use a channel code that is unique to the run, so the channel filter isolates my rows from other data. I create a merged order with two forecast parcels. One is at status 2 with store B-02. The other is at status 10 with no store, so the status filter has something to exclude. I mark the master as merged, on warehouse 4, with that channel. The test then asserts that exactly one row comes back, with the waiting parcel's delivery code, the order's transport code and store B-02.